When an MDX file with FSR rainfall (M5-60, ratio R, region) is imported into a new model, the UK standard storm event group gets the wrong units. M5-60 is a depth in millimetres, as the UK standard IDF code reads it, but it is stored as metres. The group type and location are enumerations, yet they carry a unitless unit. The imported group should hold the values the file gives.

In InitializeFields, the storm event group field definitions have the wrong units. "UKStandardType_M560" is declared in Meters. The UK standard IDF code reads M5-60 as a depth in millimetres, so a value of 20 from the MDX file ends up stored against the wrong base unit. "StormEventGroupType" and "UKStandardLocation" are declared Text with UnitConversionManager.UnitIndex.UnitlessUnit. In 139's schema they are enumerations with no unit, so giving them a unit index is misleading. "UKStandardType_R" really is a unitless ratio, so it keeps UnitlessUnit. I am declaring M5-60 as Millimeters and dropping the unit argument from the two enumerated fields. I am not converting the value inside the importer, because the field definition is where the unit belongs. The existing note that the integer defaults (100 and 0) sit under a String type still holds, and I am leaving those defaults alone.

A test should import an MDX file whose DesignCriteria carries FSRRainfall with M5-60 of 20, RatioR of 0.4 and a region, writing into a new model. It should then check four things: the model has exactly one storm event group, R reads 0.4 when unitless, M5-60 reads 20 in millimetres, and the location converts to the expected enumerated value. I still need to check whether the writer and any other readers of these fields assumed metres.